Running FenriTo with a request for help prints nothing: the usage text sits in the source but never reaches the user. The Excel options also share the process's current culture object, so adjusting number separators from the command line can fail on a read-only culture or change it for the whole process. Font embedding has a yes/no/auto setting that does not map cleanly onto the converter's on/off switch. Usage should print, separators should stay local to the conversion, and "auto" should behave sensibly.

Today `PrintUsage` takes a `TextWriter` but its body is one block comment, so nothing is written. I want the text printed without keeping two copies in sync. I can turn the comment into a verbatim string and remove the leading " * " decoration with a multiline regex, `^[ \t]*\* ?`, then `Trim` the result. Lines that hold only an asterisk come out empty, which keeps the blank spacing. I still need to check the usage text for double quotes, because a verbatim string needs them doubled, and for any line that starts with a real asterisk.

`excelOpts.CultureInfo` is set to `CultureInfo.CurrentCulture` itself, both at setup and in the `CultureNotFoundException` fallback. The current culture is often read-only, so any later change to its number format, probably from the decimal-separator options such as "nr-dec-sep", can throw. Where it is writable, the change leaks into the whole process. Using a `Clone()` in both places gives a private, writable copy. A test should confirm that setting a separator leaves `CultureInfo.CurrentCulture` unchanged.

`fontEmbedding` is a `BoolWithAuto`, but `PreserveEmbeddedFonts` is a plain bool. I map anything other than `BoolWithAuto.False` to true, so "auto" keeps embedded fonts, which is the cautious default. Tests should cover all three values. Elsewhere in the project, status checks are to compare against `Status.Ok`, and the font-colour parser is to return null for input it cannot read. I should confirm the callers in this file handle both.